When an Outlook appointment uses a Windows time zone name such as "W. Europe Standard Time", the event uploaded to the CalDAV server does not get the matching tz name (Europe/Berlin). The DTSTART and DTEND lines should carry the proper TZID with the original date-time unchanged, so other clients place the event at the right local time.

The captured TZID values include the date-time after a colon, as the "W. Europe Daylight Time:20101018T090000" sample comments show. For DTSTART, TimeZoneData.TimeZoneName gets the whole STARTtzid string, so the lookup is probably done on "name:date" and misses. For DTEND and CREATED, the code splits on ":" but then re-splits the second part on "T". That makes index 0 the date and index 1 only the time. The name looked up is the date, and the rebuilt line drops the date. The DTSTART loop over keys splits on "TZID=" first. If the key holds only what follows "TZID=", that index 1 probably does not exist. I still need to check what the keys contain.

The fix is to look up only the part before the first colon and keep everything from that colon on unchanged. For DTSTART I pass STARTtzid.Split(':')[0] and then append the substring that follows the name. For END, CREATED and the key loop, I drop the extra split so index 0 is the name and index 1 is the date-time. Windows zone names have no colons, so taking the first segment is reliable. The test pairs a calendar, adds an appointment with a Windows TZID, syncs, and checks that both DTSTART and DTEND read Europe/Berlin with 20261220T100000 and 20261220T110000 kept intact.